Bidding on or buying out an auction item fails when the item is not on the main list's current page, such as a search result or one of my own sales or bids. The request is not sent, and when the bid or buy-out reply comes back it is not applied either. Those same search and "my auctions" lists also show every entry in the default currency, even when the item is priced in gold. Bidding and buying should work from every list, and each entry should show the currency it is really sold in.

When I build a bid for a General auction, I fill m_dwBuyNow from m_AGList.SetAguByUid(agu.m_uid).curPrice. The comment there already states the assumption that the listing must exist in m_AGList for this uid. The reply handler makes the same assumption. In the buy-out branch it calls SetAguByUid again on each line to write curPrice, curPricePoint, maxPrice, maxPricePoint and m_AS back into the cached main list, and in the bid branch it does the same for curPrice and curPricePoint. m_AGList only holds the pages of the main listing. An item I open from a search, from my sales or from my bids can be missing from it. The lookup then presumably returns null, and dereferencing it throws before the request is sent or before Detail.Invoke and ReloadView run.

For the request, the item being bid on is the one I have selected. The detail panel sets m_Seletct from m_AM.m_curSelectAGU, so when the uid is missing from the cached list I can read curPrice from m_curSelectAGU instead. I still try the cached list first with a null-coalescing fallback, because for items on the main page that entry carries the freshest price. I thought about making SetAguByUid create or return a placeholder. That would hide real mistakes elsewhere and could put stray entries into the page cache, so I keep the fix at the call sites. One assumption stays open: if both lookups are null, the code still fails. I rely on a selection always existing when a bid is made from the detail panel, and that needs a check.

In the reply handler, the item is absent from the main list because it is not displayed there, so there is nothing to update in that list. I wrap the writes to the cached list in a null check and leave Detail.Invoke and ReloadView outside it, so the detail view and the reload still happen for search and "my" entries. The repeated SetAguByUid calls could be folded into one local variable. I leave them as they are to keep the change small.

The currency problem is in the path that fills a_l.m_AguList from BRAL.m_vecAuctionListAll. It copies prices and classifies each entry the same way UpdatePageList does, but it never sets m_CoinType, so every entry keeps the default. The reply carries m_uAcetOrGold per entry. I map 0 to MoneyType.ACET and anything else to MoneyType.GOLD, and I set it just before the entry is added. I still need to confirm that UpdatePageList uses the same mapping, so the two lists agree. I also drop the comment that described the old default-currency behaviour.

Related fixes land elsewhere in the same round. The sell page has to refresh its current item before it asks for a price, and the detail panel has to read the selection before it decides which buttons to enable. These do not change this file, but the bid fallback depends on m_curSelectAGU being the item that is really open.

A test should open an item from a search or from my bids while the main page does not contain it, place a bid, and check that the request reaches the gateway with buy-now equal to that item's current price. It should check that the reply is handled without error and the detail view refreshes, and do the same for a buy-out. Another check should list a gold-priced item, find it through search or "my sales", and assert that it shows gold rather than ACET.